In the Story scene, the rigged model sits at the scene origin instead of lining up with where the camera looks. The follow camera is also forced to a zoom of 1 instead of keeping its own default. The model should be placed at the intended spot in front of the camera, and the follow camera should behave the same as in the other scenes.

Story builds the scene in a fixed order. The comment above it says the model has to be created before the manager sorts. Today it calls Model(0, 0), so the model lands at the origin. The main camera is created with MainCamera(0, 4, -8), and the FemurCameraController gets an offset of (0, 6, -10). The controller is also given an explicit zoom = 1. I want the model at (0, 4) in whatever axes Model uses, so it lines up with the camera's placement. I'm changing only the coordinates and keeping the call order, because the manager's sorting probably depends on the model existing first.

The explicit zoom override should go. The controller's own default then applies, and that is probably what the FemurCameraController change elsewhere expects. I still need to check that the default zoom works with the camera zone, which sets its own offset of (0, 3, -5) and zoom of 2. Entering and leaving that zone should go back to a sensible value rather than 1. A test should load the Story scene and check two things: the model's position, and that the controller's zoom equals its field default.